Opening the Incinerator folder from the suite does nothing useful. It tries to open a path literally named "INCINERATOR_FOLDER_PATH", so no folder appears and the failure is only logged. It should open the Incinerator folder inside the suite's application data folder.

Right now OpenIncineratorFolder calls RefreshDesktop outside the try block. It then builds a ProcessStartInfo from the quoted string "INCINERATOR_FOLDER_PATH", which looks like a constant name put in quotes by mistake. With UseShellExecute set, the shell is asked to open a path that doesn't exist. The catch logs the failure, so the user just sees nothing happen. The fix is to give the class a real path: a static readonly field that combines TalneniaFolderPaths.AppDataFolder with "Incinerator", passed to ProcessStartInfo without quotes. Building it from the suite's data folder keeps it in step with wherever the rest of the suite stores data. I'm not hardcoding an absolute path.

I'm also moving RefreshDesktop inside the try. That way a failure there is logged like the process start is, and it can't escape to the caller. If the folder doesn't exist yet, the shell start probably still fails. That failure is only logged, so I should check whether the incinerator creates the folder at install. A test could check that the resolved path ends in Incinerator under AppDataFolder.